The story dialog panel has several local and field names that say nothing about their purpose. The countdown that blocks clicks after a skipped typing effect is called tempTimeData. The typing duration is logTime. The looked-up task entry is one. There is also a throwaway langID local. Anyone reading the click-throttling or task-tip logic has to trace each name back to work out what it holds. I want these renamed to describe their roles, with no change in behaviour: same timing, same text, same task-tip updates. That way the panel is easier to maintain and review.

The panel types each story line with a DOText tween. Its duration is showStr.Length divided by textSpeed, so every line types at the same rate. If the player clicks while inTextAnim is set, the tween is completed and killed, canClickNext is cleared, and a private float is reset to clickIntervel. Update, when useTween is on, subtracts Time.deltaTime from that float and re-enables clicking once it reaches zero or below. That float is named tempTimeData, which hides its purpose; only its doc comment explains it. I'm renaming it to clickCountdown so the Update logic reads on its own. The 0.6f initializer stays as it is.

The other names are local. logTime is really the typing duration, so typingTime fits better. In the task branch, the entry found by id from MissionManager.Ins.mTaskData.param is called one. Renaming it to taskData makes the check on TaskType.Dialog and TaskType.Transmit easier to follow. Where the step data is read, langID exists only to be passed straight to LanguageManger.Ins.GetText, so I'll pass nowData.lanId directly and drop the extra local.

I'm keeping this to renames and won't restructure, for example by moving the countdown into a coroutine or folding the click gating into the tween callback. The goal is readability at zero behavioural risk. The indexing into nowStorys also still throws when the list is null or the step is out of range, and that comment stays accurate. The misspelled identifiers nearby, such as clickIntervel, dirction, TaskDataManaer and LanguageManger, may well be referenced from elsewhere or from Unity serialization, so I'll leave them alone.

The field is private and not marked for serialization, so renaming it should not affect saved scenes or prefabs. It's still worth checking that nothing touches it by name through reflection. Every reference to tempTimeData inside the class has to change together: the reset in the click handler and the decrement and comparison in Update. A check should confirm three things. Skipping a line still blocks clicks for clickIntervel seconds. Typing duration still scales with text length. Task-tip updates still fire only for Dialog and Transmit tasks.